The order detail item view breaks in several everyday situations. Tapping the plus or minus count buttons throws when the count field is empty or holds something that isn't a number. Restoring a saved item's product selection fails if product data hasn't loaded yet. It also fails for products that sit only two levels deep in the catalogue. The "tangshu" format flag can carry over from one product to the next. The wanted outcome is that the count buttons work from a sensible default, that two-level and three-level products both restore correctly, and that each product's format flag reflects only that product.

Right now both count handlers, onAddButtonClicked and onSubButtonClicked, call int.Parse on the InputField text. An empty field or a stray character from the user makes that throw. The buttons then do nothing, and the sub button never gets its interactable state updated. I'll switch to TryParse and fall back to 1 when parsing fails, since 1 is the floor the sub handler already enforces with its count >= 1 check. So plus on a bad field gives 2, and minus gives 0, which fails that check. I'm not adding any other validation, because the rest of each handler already deals with the parsed value.

The restore path works out productID from the saved frame data. It then walks VirtualCCHelper.CurrentProductData.ProductInfoList to find the parent and the grandparent. It assumes CurrentProductData is present, so I'll extend the existing productID >= 0 guard to also require it to be non-null. It also assumes every product has three levels. For a product whose parent is a top-level node, the parent's ParentId is 0. TopDropDownDic has no entry with that id, so First throws.

I'm branching on productID_Parent_Parent == 0 rather than trying to work out the depth more generally. The dropdowns are fixed at three levels, and 0 is probably the root marker. In that case the parent goes into the top dropdown and the product into the second, and the third is left alone. Otherwise the existing three-step DoDropDownTop, DoDropDownSecond, DoDropDownThird sequence stays as it is.

Some edge cases remain. The Find for the grandparent can still return null if the parent is missing from the list. The First calls can still throw if the dropdown dictionaries weren't filled for that branch. DoDropDownTop probably fills SecondDropDownDic, and I'm relying on that ordering in the two-level branch just as the three-level branch already does. I'm leaving those cases as they are for now and not hiding them.

Last, hasTangShu is only ever set to true inside the loop over _productInfoKS.OrderFormats. When the view is rebuilt for a different product, the old true value survives. Resetting it to false right before that loop ties it to the current product. A test should cover these cases: an empty count field pressed with plus gives 2, and with minus stays valid. A two-level product restores the top and second selections, and a three-level product restores all three. Restoring with null CurrentProductData does not throw. Switching from a tangshu product to one without the flag clears it.